The getters that turn a general judgement into a StringJudge, NumberJudge or TypeJudge decide whether the target is null by going through the IsNull member rather than a plain check. Converting a judgement should only pick the right judge; it should not depend on IsNull's behaviour.

Each of the three getters starts with a null result. When this.IsNull is true, it builds the null-target form of the judge: StringJudge(null, TargetName), NumberJudge(TargetName) or TypeJudge(TargetName). Otherwise it takes another branch. In an assertion library, IsNull is probably a judgement in its own right. It may record or raise a failure, or be overridden in a subclass, instead of being a plain query. If so, merely asking for the string, number or type view evaluates an assertion as a side effect, and a non-null target could even be reported as a failure. The conversion only needs to know whether TargetObject is null.

So I compare this.TargetObject with null directly in all three getters. I am not changing IsNull, because callers who use it as an assertion probably rely on its current behaviour. The non-null branches stay as they are. Tests should check that a null target still gives the null-target judge carrying TargetName. They should also check that converting a non-null target triggers no null assertion and no failure on its own.